The N6030 control code has a few readability problems. In the sequence setup routine, a variable called `samples` holds a driver status code, not a sample count. Other places carry redundant conversions and casts, such as converting `LoopCount` for the sequence time and casting `Int32.MaxValue` in the file-size check. I want these cleaned up so the code says what it means, with no change in behavior.

In the routine that clears waveforms and builds an advanced sequence, the return value of `driver.SetAttributeViInt32` for `IVIA_StandardWaveformMode` goes into an int named `samples`. The code then tests it for a negative error and compares it to 0x3FFA4003 to clear `isPlaying`. It is a status result, not a sample count, so I am renaming it `result`. It is local and used only in those few lines, so the comparisons and the exception path stay exactly as they are. Elsewhere, `seqTime` is computed with `System.Convert.ToInt32(seq.LoopCount)`. `tempLoops[i]` and `loops[i]` take `seq.LoopCount` directly, so it is probably already an integer type and the conversion adds nothing. I still need to confirm its type. If it were wider than Int32, removing the conversion would drop a range check but not change the arithmetic. The `(double)` cast on `wfmLength` keeps the division in floating point.

The file-size guard compares `f.Length`, a long, against `((long)(Int32.MaxValue))`. C# widens the int implicitly, so dropping the cast keeps the same comparison with the same strict greater-than. No other callers change. A regression check would confirm that the status 0x3FFA4003 still clears `isPlaying` and that a file one byte over Int32.MaxValue is still rejected.